Listing files on an FTP server with RMHelper.GetFileList gives wrong results. A file whose name contains a space comes back as only its last word, so "my file.xml" is reported under a name that does not exist. When an extension filter such as ".xml;.csv" is given, files without an extension and subfolders are still returned. A blank line in the listing makes the whole result null. The FTP listing should return full names and honour the filter, matching the local folder listing. The tests should lock this in.

Today the FTP branch of GetFileList splits each listing line on spaces with no limit and takes the last field as the name, so "my file.xml" turns into server + "file.xml". The extension check also lets too much through. For an entry with no extension, Path.GetExtension gives an empty string, and extension.Contains("") is always true. So with a non-empty filter, "noext" and a directory such as "sub" still end up in the result. A blank line gives an empty parts array, the indexer throws, and the catch turns the whole result into null.

In the helper I cap the split at nine fields, as in a Unix listing, so the last field holds the rest of the line, spaces included. I skip blank lines instead of letting them throw. I only run the extension match when the extension is non-empty. The nine-field cap assumes a Unix-style listing. The test server probably produces that format, but a DOS-style listing would still split differently, so I keep the comment honest about the assumption. A null or empty filter still accepts every entry, folders included.

The test then needs fixtures that catch each failure. I create a "sub" directory in FtpRoot and write "my file.xml" and "noext" both locally and on the FTP root. The expected lists, local and FTP, become a.xml, b.csv and "my file.xml", with c.txt, noext and sub all left out. I also add a check that RMHelper.GetSourceFile returns null for a missing local file. That pins down its not-found result next to the existing fetch test.